Work scope rows that users add, edit or delete on a job's daily meetings never reach the server. The sync pass skips the work scope step and its delete step, so edits stay on the device, and other devices and the server never see them. The sync should push new and changed work scope rows and send deletions, the same way it already does for IRATA hours and UTI items.

Right now the sync sequence goes through each detail table in turn. It loads unsynced rows with SQLite.GetUnsync, then calls RunSyncStep for the updated rows and again for the deleted ones. The WorkScope and DeletedWorkScope steps carry only a comment saying they are skipped because there is no WorkScopeDAL. The data access class now has InsertUpdate, a soft Delete that sets IsDeleted and IsUpdated, Get, and Sync, which posts rows under "DailyWorkScopeList" and writes the server id back into WorkScopeId. That means I can wire these steps in like their neighbours and need no special path.

I load the unsynced rows from the "WorkScope" table name once and feed them to both steps. The sync step sends the rows from GetRecordsForSync in batches of DetailSyncBatchSize to WorkScopeDAL.Sync. The delete step maps each row to a DeletedItem keyed on WorkScopeId and calls SyncDelete. The DAL works against the DailyWrokScope table, so the "WorkScope" name passed to GetUnsync needs checking to confirm it resolves to that same table. Also worth checking: rows deleted before they were ever synced have no server id. Does GetRecordsForDeleteSync filter those out? A test should pin down that an edited row goes out once and gets its WorkScopeId set, and that a soft-deleted synced row is sent to the server for deletion.